The handler that writes install history result codes no longer matches the shared status types. InstallStatus, ConditionResult and VerifyResult now use different member names, and the namespace for the old file-transfer types is gone. The history code has to build again against those types. Each item must still get the same result code for cancellation, version checks and errors, because that history is what gets reported.

Today the handler sets the history RESULTCODE in a fixed order. A canceled item gets "-36". An item whose condition result is OK gets a code from its verify result: "1" for the current version, "-101" for lower, "-102" for upper and "-100" for no product. Last, an ERROR_OCCURRED status overwrites whatever came before, using the item's percentage. The enum members it tests (CANCELED, OK, NO_PRODUCT, ERROR_OCCURRED) have been renamed or removed in the shared types, so this file no longer compiles. The SU3.FileTransfer import probably has nothing left to resolve either, so I drop it.

I map each test to its new member: Cancel, Error and NOT_INSTALLED. For the condition branch I use ConditionResult.UNKNOWN rather than CONDITION_AVAILABLE. The required-install check in the data manager treats an UNKNOWN condition together with NOT_INSTALLED or LOWER_VERSION_INSTALLED as the normal case where version verification applies, so UNKNOWN is the matching value here. The order stays as it is: cancel still comes first, and the error check still runs last and overwrites. Tests should check that a canceled item gets "-36". With an UNKNOWN condition, NOT_INSTALLED should give "-100" and an upper version "-102". An Error status should replace any earlier code.